The TM5 rules code picks its behaviour by matching parameter IDs written as raw hex numbers, such as 0x02FF0001 and 0x90000000 through 0x90000204. The same IDs appear in the check, save and enabled handlers, and in the lookups for the node number and consumption-total parameters. Readers cannot tell which parameter each number means without outside lookup, and a mistyped digit would compile silently. I want every parameter referenced by a readable name that is shared across the project, with behaviour left exactly as it is today.

Today the three handlers in this rules class switch on `parameter.Id` against bare hex literals. The check handler treats 0x02FF0001 as the node number, validated through `Tools.NodeNumberCheckRules`. It range-checks 0x90000002 to 0x90000006 and 0x90000200 to 0x90000204 against the parameter's min and max. The save handler treats 0x90000000 as the module type. When that yields a device type, it writes the result into the 0x02FF0001 parameter. It stores drop-down choices for 0x0200005A and 0x90000001, 0x90000101 to 0x90000104. It stores node number and range values directly. For the five slot parameters it also recomputes 0x90000002 as their sum. The enabled handler checks 0x02FF0001 again.

The problem is readability and fragility, not behaviour. The same number shows up in several places with different roles. It is a case label in one place and an argument to `GetParameter` or `GetSumParametersValues` in another. Only a few spots carry comments like "Module Type parameter". A typo in any one copy would still compile and would quietly break one rule. I plan to replace every literal with a named member of the project's `Constants` class. Examples are `NodeNumberId`, `BusModuleId`, `FunctionModelId`, `TerminalBlockId`, the `TerminalBlockSlot1Id` to `TerminalBlockSlot4Id` set, `SensorActuatorConsumptionId`, the `ProvidedTM5Id`/`Provided24VIOId` and `InternalTM5Id`/`Internal24VIOId` pairs, and the five `SensorActuatorConsumptionSlotNId` values. The mapping has to follow the existing numbers exactly. 0x90000002 is the consumption total. 0x90000003 to 0x90000006 are provided and internal TM5 and 24V I/O. 0x90000200 to 0x90000204 are slots 0 to 4.

I could add private constants local to this class, or keep literals with comments. I'd rather use the shared `Constants` class. Other rule classes probably refer to the same IDs, and one definition is what stops them drifting apart. Before switching, I need to confirm that `Constants` has every one of these names with the matching values. Any that are missing have to be added there.

There are compile-time details to watch. Case labels in a C# switch need true compile-time constants. The members must be `const`, not `static readonly`, or the switch will not compile. Their type also has to fit `parameter.Id` and the `GetParameter` and `GetSumParametersValues` signatures. Values like 0x90000000 are above `int.MaxValue`, so a `const int` would not hold them without an unchecked cast. A wider or unsigned type that matches `Id` is needed. Mismatched types could turn into a compile error in the case labels or into an implicit conversion at the call sites.

Nothing else in this file needs to change. The switch structure stays as it is, and so do the parsing of min/max/current and the return values. The comment above the slot-sum case still names 0x90000002 and 0x90000200..0x90000204 in hex. I'll leave it, since it still describes the relationship correctly. Whether other files in the project use the same literals is worth a look, but that is separate from this change.

Tests should pin down that behaviour is unchanged. Checking a node number goes through the TM5P node rules. Saving a module type still updates the node number parameter. Each terminal-block and function-model ID still stores the drop-down value. Saving slot values of 1, 0, 2, 0, 3 still sets the consumption total to "6". The enabled query still answers only for the node number parameter. An ID outside these sets should still return false.